When a Carthage project mixes GitHub sources with sources from elsewhere, the scan reports FullResults, even though the non-GitHub dependencies could only be partly resolved. The reported status should be PartialResults in that case, so users can see the result is incomplete.

Right now, after `_carthageHierarchyBuilder.BuildHierarchy` runs, the code always calls `SetDependencyResolverStatus(DependencyResolverStatus.FullResults)`. The comment says so openly: it replaces any PartialResults that was set during building for sources outside GitHub. That means a Cartfile with a `git "https://…"` entry comes out marked as fully resolved, which is the wrong signal. The fix is to read the status back with `GetDependencyResolverStatus()` and set FullResults only if it is not PartialResults. I prefer this to dropping the final call altogether, because the status probably starts out as something other than FullResults, and the success path still needs to write it. I also update the comment so it says the new thing.

A test should scan a Cartfile that has both a GitHub entry and a plain git URL entry, and check that the status is PartialResults. A Cartfile with only GitHub entries should still give FullResults.